The entity placement test in PetraVis.Tests reaches entities through a private helper, EntitiesAt, which only forwards its arguments to the terrain's GetEntitiesAtPos. Anyone reading an assertion has to find the helper first to learn that it does nothing extra, and it suggests the test checks something beyond the public terrain API. I want the test to call the terrain's public entity lookup directly, so each assertion shows exactly what it checks against. What the test verifies (entity types, invisible blocks, door open and closed states, removal) must not change.

The test class has a private static helper, EntitiesAt(Terrain t, int x, int y, int z), whose whole body returns t.GetEntitiesAtPos(x, y, z). It adds no filtering, no sorting and no handling of coordinates. The placement test calls it to check each result: a ladder at 128,2,131; then a mushroom, a glass block and a door at 128,1,130; the position being empty after a break click; and the door switching between DoorZ and DoorZOpen. The helper hides the fact that these assertions hit the public terrain API directly, and every call passes the terrain as its first argument anyway, so it saves nothing.

I'll delete the helper and call t.GetEntitiesAtPos at each of the seven call sites with the same coordinates. The alternative is to keep a thin helper and give it a clearer name. It would still be a layer that readers have to look up, and it would drift if the terrain method's signature changed. Calling the method directly also makes the test read the same way as the t.Get and t.IsEmptyPos checks around it, which already go straight to the terrain.

Nothing else in the class should depend on EntitiesAt, since it is private. I still need to search the file to make sure no other test calls it before I remove it. The return value feeds .Single() and Assert.Empty, and those work on what GetEntitiesAtPos returns whether or not the helper is there. After the change, the List<Entity> declared type may be the only reason some using directive is present. I should check for a now-unused import, but leaving one in place does no harm.

This is a behaviour-preserving refactor, so no new test is needed. The existing assertions are the test. Each one must still check the same position and the same expected EntityType, and the empty check after the break click must still target 128,1,130. The other file changing alongside, an early return in KeepApplying when the chunk queue is empty, is unrelated and does not affect this test.